The task manager's kill-execution confirmation stops building once the warning dialog reports its answer under a renamed result type. The view also pulls in namespaces it does not use, some of which are probably being retired. It should compile cleanly and still kill the execution only when the user confirms with OK.

The dialog-closed handler kills the execution only when e.Result equals DialogResult.OK and Selected is not null. It then calls ViewModel.KillExecution with Selected.Id. The comment says it kills the remembered execution, which may differ from the current grid row if the selection changed while the dialog was open. The warning dialog now reports its answer as WarningDialogResult. A bare DialogResult name is ambiguous and no longer matches what the dialog raises, so the comparison has to use WarningDialogResult.OK. I keep the rest of the condition as is. The null check on Selected still guards the case where nothing was remembered, and only OK leads to a kill. Any other answer leaves the execution running.

At the same time I drop the usings the file does not need: ComponentModel, Models.Message, ServerProxies, Util, ContextMenu and Models.Log. Other views are being cleaned the same way, and the ServerProxies namespace is probably being retired, so leaving these in would likely break the build. Other users of the old DialogResult name still need a look. A test should show that OK kills the remembered id even if the grid selection has moved, that any other answer kills nothing, and that a null Selected kills nothing.